The command-line jobs each repeat their own plumbing. The joint configuration job reaches into the M-N job for end-plate reading, and it loads its input file by hand with a bare "input file missing" error that does not say which job failed. The text report it writes through the document output may also not reach the output stream completely. I want the jobs to share one way of loading input and reading end plates. A missing input should name the job, and the full report should always be written out.

Today JointConfigJob.Run checks aArgs.Length itself and throws CInputException("input file missing"), then calls CInput.Load. It reads both connections through MnJob.ReadEndPlate with the prefixes "right." and "left.". At the end it hands a freshly constructed CTextDocumentOutput to config.Output and never touches it again. That means anything the output object buffers is probably lost unless something else flushes it. The lattice jobs had their own CLatticeJob.Load helper, so the jobs loaded input in two different ways.

I'm pulling the shared pieces into an internal static CJobHelper. Its Load takes the args and the job name and puts the name into the "input file missing" message. End-plate reading moves out of MnJob into an EndPlateJob.Read with the same (input, joint, prefix) shape, so this job doesn't depend on another job's internals. I considered leaving ReadEndPlate on MnJob, but it is shared by at least two jobs. The lattice jobs already wanted their own section reader, and it makes more sense to gather everything in one home. Here I pass Name to Load. MnJob.Calculate is static, so it passes the literal "mn". The doc comment that mentions MnJob.ReadEndPlate has to follow the rename too.

For the report, I keep the CTextDocumentOutput in a local and call Flush after Output. I do the same in MnJob. Tests should check three things. Running with no arguments gives an error naming the job. The "right." and "left." prefixes still feed the two joints as before. The ED report text appears in full on aOut after Run returns 0.